Several UI tests repeat the same steps to create a product through the product master: open it from its menu, fill its required boxes, type a name and press Save. The copies should become one shared step that keeps the form open, so tests stay short and consistent.

In the barcode test, SavedProduct looks up the FrmProductMaster entry in MasterTests.Masters and opens it with OpenStatic. It fills the form through m.Fill, then sets TxtProdName and clicks BtnSave on the UI thread. The same block appears almost word for word in ProductPartyTests for UpdatePV and ModifyOpeningStock, with only the product name changing. Each test needs the open form afterwards, because it closes it or searches and loads through it.

I'm putting one Friend Shared helper in ProductPartyTests, next to the other product tests. It takes the name and returns the FrmProductMaster that is still open. The barcode test then calls ProductPartyTests.SaveProduct("H32 Barcode Soap") and goes on exactly as before. It still queries M_BarcodeMaster by product name and closes p itself. The helper must not close the form or check save messages, since callers do both in their own way. The existing assertions stay the same and already pin down the behaviour.